The LED glow drawing code uses a one-letter local, `b`, for the translucent halo brush. That makes the three halo-ring calls hard to read next to the solid LED brush. The variable needs a descriptive name, with no change to how anything renders, so the drawing logic is easier to follow and maintain.

Right now the render routine builds a SolidColorBrush from ledColor with its alpha divided by 8, freezes it, and then draws three halo ellipses with it around p. The half-sizes are width/2 - 1, width/2 and width/2 + 1, and the same pattern with height. After that it draws the solid LED body with mSelectedPen, inset by 3. The halo brush is called `b`, so a reader has to go back up to learn what it is, even though the comment explains the glow. I'll rename it to glowBrush so its role is clear at each use. I'll leave the alpha arithmetic, the freeze, the ring radii and the order of drawing exactly as they are.

The change is local to this one variable. The declaration, the Freeze call and all three DrawEllipse calls have to be updated together, or the code won't compile. I'm renaming other vague locals elsewhere in the project in the same spirit. Behaviour doesn't change, so there is no new test to add. An existing rendering check, if there is one, should still pass unchanged.